The COM interop interface for registration authentication info exposes only methods such as clearing the stored data. Callers cannot read or set the credentials held by the component. Add those data accessors, with DispIds that match the component's type library, so that managed code can supply credentials for registration.

Today IRegistrationAuthInfo, the dispatch interface with Guid BD89849E-9D13-411E-878E-AF877E970B18, declares only its methods, starting with the one that clears the stored authentication info. The component's dispatch slots 1 and 2 are therefore unreachable from managed code. A caller holding an AuthInfo object can empty it but can neither fill it nor inspect it. Several sibling interop types have the same gap, where only Empty and similar methods were declared. I plan to close those gaps in the same pass, including IPrefix, IPrescriptionInfo, IRegistrationResponse and the coclass wrappers.

I'll add Password as DispId 1 and Username as DispId 2. Both are BStr-marshalled string properties with get and set accessors, and each is marked InternalCall, which follows the convention the sibling declarations use. The DispIds have to line up with the type library, so I'll check those numbers against it rather than guess. A test should resolve each property's dispatch ID through IDispatch and confirm that a value set on it reads back the same.